Component lookups in the game scripts use the old, untyped `GetComponent(typeof(X))` form with a cast. That is verbose and hides type mistakes until runtime. A few spots also carry leftover clutter: a redundant assignment inside an expression, pointless parentheses, a needless `ToString()` on a string. The scripts should be tidied to idiomatic Unity C# with no change in behaviour.

In `kid.Start`, the sprite renderer and animator are fetched with `GetComponent(typeof(...)) as ...`. The alpha is set to 1 in `aColor` and then reassigned inside the `Color` constructor through `(aColor=1)`. The text scripts declare `myText` as null and then assign a cast lookup two lines later. The generic `GetComponent<T>()` returns the right type directly, so using it everywhere keeps the types checked by the compiler. The result is the same: a missing component still yields null, as before. Since `aColor` is already 1 at that point, passing `aColor` alone keeps the same alpha.

I make the same change in the other text scripts. In `helpTreeText` the parentheses in the string concatenations do not change the output, so I drop them. In `levelText` I drop the `ToString()` on `mainGame.levelName`, which is probably already a string. I should confirm that type, because if it is not a string the assignment will no longer compile. There is no logic to test here. A compile check plus a quick play-through, confirming the kid starts fully opaque and the score, level and help texts still show, is enough.